When the database has no user level for the current user, the user level lookup throws instead of falling back to the level in the configuration file. A missing database value should be handled like "user not found" and resolved from configuration.

Right now the code runs ExecuteScalarQuery with ScriptProvider.CurrentUserLevel and immediately calls ToString on the result, then int.Parse. When the query finds no row, the scalar probably comes back as null, and that throws before the configuration fallback is reached. A DBNull would turn into an empty string and then fail in int.Parse. The existing comment even admits that the fallback only runs if the database itself returns int.MinValue, so the fallback almost never gets used.

I'll keep the scalar result in a local object and parse it only when it is neither null nor DBNull.Value. Otherwise _currentUserLevel stays at int.MinValue, and the existing branch reads the level from configuration. I'm not swapping in int.TryParse, because a non-numeric value would point to a different fault, and hiding it isn't what I want. I'll rewrite the comment to match. Tests should cover three cases: a null result, a DBNull result, and a real numeric level, which should still win over configuration.